The test setup that clears the static event handlers on NetworkConnect and FirmwareUpdateHandler before launching SplashActivity can fail with an unhelpful null reference. It should reliably find and reset each of those static members, so stale handlers from earlier tests never leak into a new run.

Right now the reset loop looks up each member with type.GetField(name, BindingFlags.NonPublic | BindingFlags.Static) and calls SetValue(null, null) on the result. That lookup only succeeds for non-public static fields. If one of these members, for example EventCannotAccessWebAPI or one of the FirmwareUpdateHandler callbacks, is public, or is not a plain field on that exact type, GetField returns null. SetValue then throws a NullReferenceException that names neither the type nor the member, and Host.Start never runs.

I'd rather not widen the binding flags inline here. The lookup belongs in one place: a StaticField(type, name) helper that resolves the static field whatever its visibility and fails with a clear message when it is missing. I still need to confirm that such a helper exists in this test class with that signature and returns a FieldInfo. If it doesn't, I have to add it. A test should pin down that all four members are null after the reset and before SplashActivity starts.